When formatting DDL or procedure code, the formatter breaks lines at the commas inside type arguments. So `decimal(10,2)` or `identity(1,1)` in a CREATE TABLE column list, or in CREATE PROCEDURE parameters, gets split across lines. These arguments should stay on one line, e.g. `DECIMAL (10, 2)`.

Today `commaInBracketCanGetLinebreak` returns true straight away when either `bracket` or `sql` is null. DDL and procedure code have no statement, so `sql` is null there. That means every comma at every bracket depth is allowed a line break. The nested bracket never gets to `isSurroundsCommaList`, the check that would keep a type's argument list together.

I want to keep the early return for the cases that need it: no bracket at all, or, with a statement, the statement's own bracket as given by `getMasterKeyword().getBracket()`. When there is no statement, I allow the break only when `bracket.getLevel()` is 0. That is probably the outermost level, where the column or parameter commas live. Deeper brackets then fall through to the existing `isSurroundsCommaList` decision, as they already do for statements. I don't add any special handling for type names. Tests should cover a CREATE TABLE with `decimal(10,2)` and `identity(1,1)`, and a CREATE PROCEDURE parameter `decimal(5,2)`, also under the ORACLE setting. They should check that each column and parameter still gets its own line.